Once a hydrant is knocked over it keeps sliding and tumbling for a long time. Its removal timer only starts once it lies still, so it stays in the street. A broken hydrant should come to rest within a few seconds of the hit and then disappear on schedule.

The level builds the hydrant as a plain Box with a Breakable and sets up no physics for it. After a hit it clearly has a body: the test reads its velocity and finds it above 1. Nothing slows that body down, though. The live time of 5 s only counts once it lies still, so the existing test has to zero the velocity and angular velocity by hand to get the removal at all. I want to give the hydrant its own Rigidbody in the level: kinematic until it breaks, so the taxi cannot push it around while it is intact, with drag and angularDrag of 4 so it settles quickly. Drag is tuning for this one prop, so it belongs where the prop is built, not in Breakable.

I still need to check how Breakable gets its body. It probably has to reuse the existing Rigidbody rather than add a second one, and turn isKinematic off when it breaks. The test should stop zeroing velocities. Instead it should wait up to 300 frames for the body to sleep and assert that it does. Then it checks the hydrant still exists after 4.9 s and is gone 0.2 s later. The finish and end-window checks move after that.